After a transfer to another programme and fee plan is approved and finalised, the planned dues should appear on the enrolment under the new fee plan. The transfer screen opened from the enrolment should list each of those dues as a separate, unsplit instrument with its date in day-month-year form, whichever way the date was stored. Today this path does not reliably show or merge those dues, which blocks fee restructuring after a transfer. The screen should merge two or more selected instruments into one at their combined amount with tax, and refuse to merge a single instrument with a clear message.

The dues for a transferred enrolment reach pfdues in more than one date shape. Some are written as day-month-year with a time part, such as '25-12-2026 00:00:00', and some as ISO, such as '2027-01-25'. I believe the transfer4 step writes them this way. The listing on transfer8 probably parses or filters insdate in one format only, so rows in the other shape drop out or show wrongly. The enrolment's feeplancode also has to point at the destination plan once the request is finalised, or the screen probably reads the wrong plan. I still need to trace where transfer8 loads dgschol and where the plan code is set to confirm which of these is the real cause. I also need to check how Button6 checks its selection.

The fix belongs in how the transfer screen reads and shows the dues. It should accept both stored shapes and always display dd-MM-yyyy. Rewriting the stored rows into one format would be the other route, but existing data already has both shapes, and other screens read the same table. Making the reader tolerant is less invasive. For merging, the button should count the ticked rows and stop with "Select 2 or more instruments to merge." when fewer than two are selected. Otherwise it replaces them with one instrument whose total includes tax at the stored rate. The existing refusal for already split records stays as it is.

There are edge cases to watch. The time suffix must not break parsing. The ISO date must not be read with day and month swapped. A tick left on a row after a refused merge must not carry into the next attempt wrongly. After a successful merge the grid has to refresh, so the row count falls from two to one. The merged amount of 40000 plus 20000 at 18 percent is 70800, in the amount column the grid exposes at index 10.

The test should seed an approved transferrequest moving from P101 to P102 with fee plans HYP101FP1 to HYP102FP1, plus two planned 'P' stage dues in the two date shapes. It then opens enrscr1 inside the EditEno shell and clicks TransferToolStripMenuItem1. It should assert that transfer8's dgschol has two rows dated "25-12-2026" and "25-01-2027", and that enrollment.feeplancode is HYP102FP1. Next it ticks one row, presses Button6 and expects the refusal message. Finally it ticks both, merges, and checks for a single row of 70800. Failure output should include the collected messages for diagnosis.